The boost test suite covers route discovery and ranking, the Russian catalog, and the multipath wire's target rule, delivery window and parity repair. It has no check on `MultipathChannel` itself, the piece that actually moves raw frames through a SOCKS5 UDP association. A regression there would break Мультисвап without failing any test. I want a test that exercises a real channel against a local relay. It should confirm that a sent frame arrives, that a reply addressed from the expected target comes back intact, and that datagrams from any other address or an empty wait yield nothing.

`MultipathChannel` is built from a local SOCKS port, a credential string and a target port, here 19120. It probably opens a TCP control connection and does the SOCKS5 greeting and username/password sub-negotiation. It then requests UDP ASSOCIATE and sends frames to the relay address it is given, wrapped in a 10-byte IPv4 header. Nothing in the existing tests drives that path, so I will stand up a fake relay on loopback rather than mock the channel's internals. The fake relay is a `TcpListener` plus a `UdpClient`. The control side reads the 3-byte greeting and picks method 2. It reads the version and username plus password fields and approves them with 1,0. It reads the 10-byte associate request and answers with the relay's UDP port. This checks the byte layout the channel really emits, which a stub could not do.

On the UDP side the relay first sends a datagram whose header names 10.0.0.1 port 1, which is a foreign source. It then echoes the channel's own header, the first 10 bytes of what it received, with the body reversed. The test expects `Receive` to return null for the foreign datagram. It then expects {3,2,1} for a send of {1,2,3}. Reversing the body proves the payload was really relayed rather than looped back unchanged. A third `Receive` must also return null, presumably after a receive timeout. That pins down that an idle channel does not block forever.

The server thread ends by reading one byte from the control stream, so it stays alive until the channel is disposed and closes the association. Afterwards I join with a 5000 ms bound and close the listener and relay so a hung handshake cannot stall the run. The header comment at the top of the file should also list the channel among what the suite covers. No production code needs to change for this.